The test suite has several different ways of capturing Unity log output. PassLogTest keeps a list and offers Count(part). OrchestratorTests has its own bool Logged(part). LightGpuSceneTests keeps an error-only list. Each one subscribes to Application.logMessageReceived and unsubscribes in its own way. This duplication makes assertions inconsistent and makes it easy to leak a handler or miss messages.

I want one shared way for any scene test to count logged messages, with the same semantics everywhere. The encode, capability, scheduler, orchestrator and GPU-scene tests should all assert through it, and none of them should need a special base class just to read logs.

Right now PassEncodeTests inherits from PassLogTest. That is an abstract subclass of SceneTest whose constructor hooks Application.logMessageReceived and records "type: message" strings. Its Dispose unhooks the handler, resets RlbLog.Verbose and then calls base.Dispose, and Count(part) counts the entries that contain the substring. Other fixtures each roll their own version. OrchestratorTests returns a bool from Any under a lock. LightGpuSceneTests keeps only LogType.Error messages. PassCapabilityTests reaches into the raw logs list with Assert.Empty and Assert.Single.

The root problem is that log capture is a per-fixture concern copied around with slightly different rules. The cleanest fix is to move capture into SceneTest and expose an int-returning Logged(part), plus a no-argument Logged() for the total. Every scene test already derives from SceneTest, so PassLogTest becomes redundant and can go. I prefer returning a count over a bool, because the encode and scheduler tests assert exact counts such as 1 and 0. Boolean call sites become `> 0` or an equality with 0.

In this file the change is mechanical. The base class becomes SceneTest, and the five Count calls become Logged. They cover the size-mismatch message from EncodeInto, the "no accumulator" message from Encode, and the InjectAndLink messages about static renderers and a null color texture. The probe test keeps asserting the "Lightmap-encoding config NOT FOUND" count as 1 when cfg is null and 0 otherwise.

Some edge cases need a look in SceneTest. The matching has to stay substring-based. Capability strings like "Compute gate: fragment fallback" are counted across repeated gate runs. Counts must reset per test, or via Clear(). The lock used in the orchestrator tests suggests messages may arrive off the main thread, so the shared capture should stay thread-safe. LightGpuSceneTests used to look only at errors. Counting every type there could match more messages, so the "Read/Write" assertion becomes NotEqual 0 rather than a fixed value. PassLogTest also reset RlbLog.Verbose on dispose, so SceneTest probably needs to take that over. The tests themselves pin down that the expected messages appear exactly once and that unrelated paths log nothing.